The Chartboost rewarded-video callback can fire more than once for a single ShowRewardedVideo request. After a video completes and the player earns the reward, the dismiss that follows calls the same callback again with false. A later load failure can also call it again. Each request should get exactly one answer: true when the video completes, false when it fails to load or is dismissed without finishing. This prevents callers from seeing a success and then a failure, or stale repeat calls.

The provider keeps a single rewardVideoCallback field, and each ShowRewardedVideo replaces it. didFailToLoadRewardedVideo, didCompleteRewardedVideo and didDismissRewardedVideo each invoke the field whenever it is non-null, and nothing ever sets it back to null. A comment in the dismiss handler already admits this. After the normal sequence of complete followed by dismiss, the caller gets true and then false. A failure long after the request also reaches a caller that has already moved on. I want the callback to be one-shot. In each of the three handlers I copy the field into a local, null the field, and then invoke the local. Clearing it before the call matters, because the caller may start another ShowRewardedVideo from inside the callback. That call assigns a fresh callback, and clearing afterwards would wipe it out. I considered a "fired" flag, but nulling the field reuses the null checks that already exist and keeps the state in one place.

The summary comment on the field should say that the callback is cleared once it fires, and the outdated comment in the dismiss handler goes away. A test should simulate complete followed by dismiss and assert that the callback runs once with true. It should also check that a dismiss alone gives one false, and that a callback which re-requests a video inside itself still gets its own new callback.